A TeamCity build is treated as the same build once it has the same id, and equal builds report the same hash, so a queued build and its finished version collapse to one entry in sets and dictionaries instead of duplicating. Also, parsing a failed build that carries no status text crashes, and it should not.

Today TCBuildInfo's GetHashCode combines Id, Number and State. Equality is probably meant to rest on Id alone, and == calls Equals. If that holds, a queued build ("?" number, Queued) and the same build once finished are equal but hash differently. A HashSet or dictionary then keeps both, so a build that moves from queued to done shows up twice. I will hash on Id only, with null mapped to 0, so the hash agrees with equality. That is simpler than pulling Number and State into equality, which would break the point of tracking one build across its lifecycle.

Separately, the parse path in TCClient trims a failed build's status text at the first ';'. It calls statusText.Contains without a null check, so a FAILURE element with no status text throws. I will guard that with a null check. The test should pin down three things: queued == done, equal hashes, and a single entry in a HashSet. It should also parse a failed build with no status text and check it gives Number "4", state Failed and a null StatusText. ParseBuildInfo is private static, so the test calls it through reflection.